In the FrmCHOI form (choice lists and pseudo-fields), the First, Next and Last record-navigation buttons and the "delete marks" button do nothing when clicked. Their click handlers exist, but nothing runs them. Users cannot page through records or clear their marks from this form. All four buttons should work again, as Previous apparently already does. FrmCOBS has the same kind of fault on its navigation and other buttons.

Right now CmdMovFirst_Click, CmdMovNext_Click, CmdMovLast_Click and CmdDeleteMarq_Click in FrmCHOI are plain private subs with no Handles clause. Unless the designer partial wires them with AddHandler, which I still need to check, no click ever reaches them. The body code is fine: it delegates to CmdMovFirstClick, CmdMovNextClick, CmdMovLastClick, or clears marks through MarqDelete(myUserID, tabRad) and resets the counters. The fault is only the missing event connection. I'm adding Handles to each sub rather than AddHandler calls in the constructor or Load. That matches how the form's other handlers and the new FrmCONF and FrmMDI code are written. It also keeps each binding next to its handler, and the controls are probably declared WithEvents, which Handles needs.

If the designer file does already attach any of these with AddHandler, adding Handles would fire that handler twice per click. For delete-marks that would run MarqDelete twice. So I'll check the designer file for each of the four buttons. FrmCOBS gets the same treatment for its four navigation buttons, CmdOneTaxon, CmdDeleteMarq and CmdGoom. A test should click each button once and confirm the record moves exactly one step, or that marks are cleared and the next mark is numbered 1.